Several form and search pages create objects they never use: a form instance that is built and then overwritten, extra provider instances next to ones the page already has, and statements whose results are thrown away. This makes the code harder to read and maintain. Clean it up so each page uses one provider and no dead code, with behaviour left exactly as it is.

In the archive handler I build an empty POLSTForm and then replace it straight away with the result of _objP.POLSTForms.Single on intRFID. The first allocation does nothing, so I declare the variable directly from the Single call and drop the explicit generic argument, which the compiler can infer. Single still throws if no form or more than one form matches, so the lookup behaves as before. The later check that _Form.PolstFormId equals intRFID is redundant after Single, but it does no harm and I leave it. Inside the archive branch I also create a fresh PolstFormProvider, _pfprovider, only to call ArchiveForm. The page already has _provider, so I call ArchiveForm on that and drop the local.

I still need to confirm that _provider is a PolstFormProvider that is set up before this handler runs, since it now has to do this work. The same clean-up goes into the sibling pages: merge the duplicate providers into one and remove statements whose results are discarded. A test should check that archiving still sets ArchivedReasonId, ArchivedReason, ArchivedByName and ArchivedDate and passes rfUpdate through to ArchiveForm.